The scene that the UI tests build does not match how the game is really set up. Its route exit directions point straight up, so the last arrow of each route aims at the sky instead of along the ground. Its camera offset is also zero, so the side view's ring of camera places sits closer in than the real scene uses. The test scene should have level exit directions and a realistic camera offset, so that route-arrow and camera tests check believable behaviour.

Right now the builder creates `SceneData` with "CameraOffset" set to 0f. Until now that did not matter, because `VectorFinder.AddOffsetToFinalVector` always pushed the point out by a fixed 5 units. Now the push uses the configured offset and only works in the horizontal plane, keeping y at staticY. With a zero offset the built scene would silently lose the wider ring. I am setting the value to 5f, which keeps the ring width the side view had before. I assume `CameraOffset` reaches `VectorFinder` through the camera setup, but I still need to confirm that path.

The two `RoutScheme` exit directions are (0, 0.9, 0) and (0, 1.8, 0), both vertical. The arrow code uses `ExitDirection * 100` as the point the arrow faces. That makes the last arrow look straight upward, which makes no sense for a route leaving a building. This case also comes up more often now: an arrow with no later sector that has a renderer falls back to the exit direction too. So I want level, distinct headings, (1, 0, 0) for route 1 and (0, 0, -1) for route 2, so that a test can tell which route's exit an arrow follows.

Route 1 visits sector 1 twice; that stays as it is. Tests should check that the final arrow of each route turns toward its horizontal exit. They should also check that side-view camera places land about 5 units beyond the quadrant point at the staticY height.